When a single table is scripted on its own, the generated script is missing the table's primary key, unique and check constraints, defaults, indexes and foreign keys unless the caller explicitly asks for each of them. A table script should be complete by default, so that running it recreates the whole table as one object.

Both table scripting paths, the overridden ScriptObject and the overload that takes its batch separator from the parent Database's BatchDelimiter, pass the caller's scriptType straight through to mibeDexScriptObject.Script. A caller that only sets the basic table flags therefore gets a bare table definition without its dependent parts. I could make every caller add the right ScriptOption flags, but then each call site has to know what a complete table includes, and new callers will forget. I would rather have the table define that itself. So I combine the PrimaryKey, UniqueConstraint, CheckConstraint, DefaultConstraint, Index and ForeignKey flags into one private long and OR it into scriptType in both paths, so they cannot drift apart.

OR-ing is harmless when a caller has already set some of these flags, and every other option the caller passes is kept. One thing still needs a look: any caller that scripts a table and then scripts its indexes or foreign keys separately would probably now emit them twice, and that caller needs adjusting. A test should script a table with only its basic type flag and check that every part appears, and that extra caller options still have their effect.